The map-edit touch handling in PvP.MapEdit tests touches against the panel's `panelRange` corners. The panel's clipping rectangle is exposed as `clipRange`, and other touch code, such as the MyPage scroll handling, is moving to that name. The map-edit checks should use the same accessor. Then accepting a touch, and reporting whether a point is inside the panel, depend on the panel's clip area consistently across screens.

Right now the map-edit code turns the screen touch into world space with `camera_.ScreenToWorldPoint`. It then compares that point to `panel_.panelRange[0]` and `panel_.panelRange[2]`, treating them as the lower-left and upper-right corners. The comparisons are strict on both axes, so a touch exactly on an edge counts as outside. The check appears twice. The first accepts a touch and resets `diffPosition_`, `moveDiff_` and `localPosition_`. The second sits in a helper that returns true when `tmpWorldPosition` is inside. The MyPage touch code runs the same test against `clipRange`. I want this file to use that accessor too, so every caller reads the panel's clip rectangle through one name.

I keep the change small. I only swap `panelRange` for `clipRange` and keep the index pattern [0] and [2] and the strict `<` bounds, so the behaviour otherwise stays as it is. I could add a shared "contains point" helper, but that goes beyond renaming the accessor. I still need to confirm that `clipRange` on the panel type returns corners in the same order, with [0] lower-left and [2] upper-right, and in the same world space as `panelRange` did. Any remaining references to `panelRange` elsewhere probably need the same update. A test should check that a point strictly inside the clip rectangle is accepted, and that points on an edge or outside it are rejected.